The attribute R&R conclusion text builder uses local variable names that misdescribe what they hold, which makes the judgement logic hard to review. The list that collects every appraiser's effectiveness against the standard is named as if it held only minimums. The two running maximums of appraiser α and β errors are named as automatic upper and lower limits, although nothing in them is a limit. I want these locals, and the comment that calls zero "limit not set", renamed to say what they actually contain. The generated report text and the suitability decisions must not change at all.

The method builds a Korean conclusion string from the attribute R&R results, which come from either the known-results or the known-signal-results object. It collects each appraiser's accuracy value into minAppraisersVSStandardsEffectivenessValues. It then calls Min() on that list to name every appraiser tied at the lowest effectiveness and to print that percentage. So the list holds all values, not minimums, and only the later query takes the minimum. The "min" prefix reads as if the filtering already happened, which misleads anyone checking the tie logic.

The α/β section is worse. autoUpperLimit and autoBottomLimit are filled by looping over AlphaError.Appraisers and BetaError.Appraisers. Each loop keeps the largest parseable value, and zero works as a "nothing yet" sentinel. They are then compared against 10 and 5 to pick the unsuitable branch, and against 5 and 2 for the conditionally suitable branch. They are the maximum α error and the maximum β error. "Upper" and "bottom" suggest a pair of bounds on one quantity. The comment saying zero means "the limit is not set yet" repeats the same misreading. These names look copied from control-limit code; the sibling Laney routines have a similar mix-up, where a list named ulimit holds lower limits.

I'm choosing plain renames: appraisersVSStandardsEffectivenessValues, maxAlphaError and maxBetaError. I'll also reword the comment to say no value is recorded yet. I considered replacing the hand-written max loops with a LINQ Max, since the code already uses Min on the effectiveness list. That would change behaviour in the edge cases, though. Unparseable entries go to the else branch, whose handling I'd need to re-check. The zero sentinel means a first value of 0 is simply overwritten, and an all-zero or all-unparseable set leaves the result at 0. A Max call would throw on an empty sequence. The point here is readability with identical output, so I leave the loop structure, the thresholds and the Min() calls alone.

The edge cases to keep intact are these. Ties at the minimum effectiveness each get named, then the trailing comma is trimmed. The average is rounded before the suitability cut, so 89.6 counts as 90. The max values stay at 0 when nothing parses, and the error comparisons are all strict greater-than. None of these depend on the names. Still, I'll re-read every reference so no use of the old names survives, for example in the else branches of the parse loops. In C# a leftover reference would fail to compile, so that part is self-checking.

The same naming cleanup belongs in the companion table builder and the Laney helpers. In the table builder, the misleading summary, confusionMatrix and scoreSummary locals become accuracy, alphaError and betaError, and the value lists get descriptive names. In the Laney helpers, lower-limit lists named ulimit become llimit, and the U-chart's copied p-chart names become u-based. Those are separate renames of the same kind, with no logic change.

A test should pin the exact output string for a few fixed inputs. One input has tied minimum appraisers. Another has a maximum α just above 10 with β below 5. A third has α between 5 and 10, and a fourth has everything under the lower thresholds. A fifth includes a zero or unparseable error value. The strings before and after must be byte-identical.